Boss5's hop timing, gravity and movement change with the display's frame rate, so its jumps look different on fast and slow machines. Other enemies run on a fixed 0.02-second step. Boss5 should move the same way on every machine, consistent with them.

Boss5's update does three time-based things. While character.isGrounded is true it adds Time.deltaTime to time_interval and compares it against jumo_interval. While airborne it adds Physics.gravity.y * Time.deltaTime * jump_gravity to velocity.y. Then it multiplies movement by Time.deltaTime before passing it to character.Move. The neighbouring enemies (BoundBall, Boss0, Boss1, Boss2) are moving to a constant 0.02-second step in the same places. Boss2's comment says its body already runs on a 0.02-second step, and Boss5 probably follows the same tick pattern.

I will replace all three uses of Time.deltaTime with 0.02f. Converting only one of them would leave a mix of step sizes. Velocity is accumulated every tick, so gravity and displacement must share the same constant. I still need to check how often this method is actually called. If it runs every rendered frame and not on a 0.02-second step, the fixed constant would make speed follow frame rate instead of fixing it. A test should pin down that the jump interval and the landing position after a set number of steps are the same regardless of frame rate.